Deleting a point from a shape corrupts its X and Y coordinates. Every point after the deleted one is overwritten with a copy of its neighbour, while the Z and M values shift correctly, so the geometry and its elevations and measures no longer line up. After a deletion, the remaining points should close the gap in order with their Z and M intact. The labeling-mode metadata read should follow the same lookup style used elsewhere.

The loop that runs after a point is removed starts at index _prm + _scn + 1 and goes to the last point. For each _lrc it reads X and Y from slot _lrc - 1 and writes them into slot _lrc. That moves data up, not down. Because it walks forward, each pass reads the value it has just written, so one value gets smeared across the rest of the part. The Z and M loops further on move values down, from _lrc into _lrc - 1, so XY and ZM end up out of step. I'll swap the direction: read at _cf (slot _lrc) and write at _ct (slot _lrc - 1). Walking forward is correct for a downward shift, because every read is ahead of the last write. The same inverted copy sits in a sibling routine built on ptr and ptr2, and it gets the same fix. A test should delete a middle point and check that each later point's X, Y, Z and M equal the old values of the next slot. It should also delete the last point of a part, where the loop runs no passes.

Separately, the DRAROVEL_TYPELABELING lookup uses an indexer on GisMetadata(). Other readers of that list, and the connection Params lookups, are moving to get_Values, so I'll use get_Values here too for consistency. The "LIST" comparison that follows stays the same.